In the certificate import code, the list of certificates from the file that carry a private key is called processMine. The name doesn't say what the list holds. It reads like a leftover step name, and it makes the "already imported" check and the returned results harder to follow. The variable should be renamed to say plainly that it holds the keyed certificates. Behaviour, results and their order must stay exactly as they are. This matches the naming cleanup going on across the codebase.

The import filters the loaded certificates to those where HasPrivateKey is true and stores them in processMine. If that list is empty it throws ImportException with Failure.NoPrivateKey. It then builds the set of thumbprints already in the CurrentUser My store with a key. If every keyed certificate is already there, it returns them described early. Otherwise it returns them at the end, in the order of the first load. The name processMine tells a reader nothing about the filter. The comments already speak of "keyed certificates", so I'll name the variable keyed to match that wording. Other files in this cleanup get similar renames of short or unclear locals such as h, t, ask and Status to descriptive ones.

This is a pure rename, so I have to change every use in the method. That means the emptiness check, the Where that builds already, the count comparison with already.Count, and both return expressions that Select Describe. I'll also check the part of the method between those hunks, the try and the cleanup loop, in case it refers to the list, so nothing is left pointing at the old name. No logic, comparison or exception changes. Existing tests should pass unchanged. A test that pins down that both the early-return path and the full-import path return the same keyed certificates in load order would guard the rename well.